When a polygon on the FMP page is rebuilt for an existing guid, the element map keeps pointing at the old, already-removed polygon. Later lookups by that guid then reach a stale element instead of the one on the canvas. The map should always hold the current polygon for each guid.

At the start of this method, when m_uiDictionary already has refa.guid, the old canvas element is taken off the canvas, but the dictionary entry is left in place. The comment says the entry "stays and is reused below." Later, once m_currentpolygon is built, the method adds it to the map only when the key is missing. On a rebuild the key is always present, so the entry keeps referring to the removed polygon. That is the bug: anything that later looks up the guid gets an element that is no longer on the canvas.

The simplest fix is to assign through the indexer, m_uiDictionary[refa.guid] = m_currentpolygon. This covers both the first build and a rebuild. I could also remove the entry at the top and add it again at the end, but that splits one job across two places. It also risks losing the entry if the method returns early in between. I will reword the comment so it says the entry gets pointed at the new polygon. A test should rebuild a polygon for the same guid and check that the map returns the new polygon instance and not the old one.